The stock report values non-batch items (stock_type 1) by reading the wrong system parameter. It takes the valuation method from the landed-cost calculation formula instead of the stock valuation setting. The report's opening and closing amounts should follow the company's chosen stock valuation method (FIFO, LIFO, average or standard).

For items with stock_type 1, the report looks up a system parameter, converts it to an int, and passes it as the method argument to GetStockValueForNonBatch. Two such calls fill amount_OB and amount_CB, one each. The lookup currently filters on SystemParameters.LC_Calculation_Formula, which is the landed-cost formula and not the valuation setting. So whatever number the LC formula holds decides how stock is valued. The StockValuationType enum defines Fifo = 1, Lifo = 2, Average = 3 and Standard = 4, and it is documented as the value of the StockValuationType system parameter, ID 44. The fix is to filter on SystemParameters.StockValuationType.

I'm keeping the DefaultIfEmpty("1") fallback, so a company without the row still gets FIFO. The parsing stays as Convert.ToInt32, which means a non-numeric value would still throw. Other readers of LC_Calculation_Formula probably need a check to see whether they meant valuation too. A test should set StockValuationType and the LC formula to different values and assert that the report's amounts follow the valuation one.